Event delegate declarations are probably kept in one shared place instead of next to the types that use them. That makes it hard to see who owns each event. The gravity-change delegate should belong to Game, which raises the event. Each boots delegate should live beside its component. Gameplay must not change.

Right now AntiGravGrabbatons subscribes to game.OnGravityChange with an unqualified GravityChangedEventHandler once the grabbatons attach. Disengage unsubscribes the same way. The delegate type is probably declared at top level somewhere near Game. Game raises OnGravityChange, so I'll nest the gravity delegate inside Game. That forces every subscriber to qualify it as Game.GravityChangedEventHandler: here, and in Indicator, CameraController and Movement. Any other subscriber needs no separate look, because the compiler will catch stragglers. I'll put the int engagedState boots delegate at the top of this file rather than nesting it in the class. Its current users probably refer to it without qualification, and this way they keep working.

Unsubscribing with a freshly constructed delegate still works, because delegate equality compares the target and the method. The order stays as it is: subscribe after attaching, unsubscribe in Disengage. There is no behaviour to test beyond the project compiling. A play check should confirm that a gravity change still disengages the grabbatons and that the camera and indicator still react.